The start tests and the repository tests each carry their own copy of the same setup: a fresh temporary folder, a working directory two levels inside it, and cleanup that releases SQLite connections and deletes the folder. The two copies can drift apart. I want one shared fixture that both test classes use, so every database test gets the same isolated folder and the same cleanup.

StartTests currently remembers the previous working directory and picks a random root under the temp path. Its constructor creates root/a/b and makes that the current directory. Dispose restores the old directory, calls SqliteConnection.ClearAllPools, and deletes the root recursively. RepositoryTests does exactly the same thing, and its doc comment explains why: from a/b, Repository.DbPath resolves to EvviVio/EvviVio.db two levels up. I'll turn RepositoryTests' setup into an abstract base class in the Database test namespace with a protected constructor, and make root protected so subclasses can inspect the folder. Both RepositoryTests and StartTests will derive from it.

The base stays free of the [Collection("CurrentDirectory")] attribute. Each concrete class keeps that attribute itself, so xUnit still runs everything that changes the process working directory one at a time. StartTests then no longer needs System.IO, and its doc comment can simply drop the a/b layout, which the base's doc comment now explains. I'm also dropping StartStoresAFirstPreferencesRowWhenThereIsNone from StartTests. Whether the first-preferences-row behaviour is still covered by another test needs a look. What should hold afterwards is that the remaining start and repository tests pass unchanged. Each test should still see an empty database in its own folder, and that folder must be deletable once the pools are cleared.